The program's UI language always comes from the operating system culture. The app's own language choice is ignored, so features like the missing-material placeholder image can't follow the selected UI language. This also makes them impossible to test deterministically. The UI language should be settable by the program. It should fall back to English when nothing is set.

Right now GetCurrentLanguage reads CultureInfo.CurrentUICulture.TwoLetterISOLanguageName on every call. It maps the invariant culture's "iv" to "en" and otherwise returns whatever the machine's culture says. So the answer depends on the OS and the thread, not on what the user picked in the program. A test asking for the Japanese placeholder image ("not found_ja.png") has no way to get it without changing the thread culture. I want a static setter, SetCurrentLanguage(alias), that stores a LanguageInfo. GetCurrentLanguage then returns that value, or a new "en" LanguageInfo when nothing is set. This matches the documented "'en' where none is set". I am choosing this over setting CurrentUICulture because thread culture leaks across threads and tests. The System.Globalization import is no longer needed.

Because the state is static and shared, tests must restore "en" in a finally block. The alias is stored as given, with no validation. Callers that used to rely on the OS culture, probably the startup code, still need a look, and may need to call the setter with the user's choice. A test should pin down two things: after setting "ja", the missing-material resource is the _ja image, and after resetting, the default image comes back.